The slider-kind enum used by the photo editor's operation definitions carries a second set of names (None, Void, Range, Continuous, IntegerUpDown, SingleWithImage, SingleWithColorHue, Circular, PopupColorPicker, BidoubleInterval and others) that are just aliases for the eight real kinds. Reading a slider definition, you cannot tell which control will actually appear: "SingleWithImage" suggests an image that isn't there, and "None" and "Void" look different but are not. Each kind should have exactly one name, and every slider definition should use it, with the sliders behaving exactly as they do now.

Right now, in this file, the vignetting, brightness/contrast, posterize, colorize and pen-drawing definitions set their slider types with the app-level names: SingleWithImage for plain numeric sliders, SingleWithColorHue for the hue slider, PopupColorPicker for the colour slider, MultipleWithoutText for the pen action chooser, and None for sliders hidden when the pen level is not 1. In the HSliderType declaration each of these is just an alias: SingleWithImage and IntegerUpDown equal Double, SingleWithColorHue and Circular equal Hue, PopupColorPicker equals Color, MultipleWithoutText equals Discrete, and None and Void equal Disabled. So the control that appears is already decided by the canonical member. The extra names only hide that.

The problem is readability and a false sense of variety. The summary comment on the enum says each kind goes with an HSliderItem constructor and the field it fills. Fifteen extra names break that one-to-one reading. Someone writing a new operation might pick IntegerUpDown and expect a spinner, or SingleWithImage and expect a thumbnail, and get the Double slider. Comparisons also become confusing, since Range == Continuous holds.

I could leave the aliases in place and mark them obsolete, or just document them. Both keep two spellings alive indefinitely, and the declaration's "app's names for the same kinds" list would keep growing. I'd rather shrink the enum to Disabled, Text, Discrete, Double, Hue, Histo2, Color, Info. Then the compiler finds every remaining use of an old name, and I can rewrite each use to its canonical equivalent: SingleWithImage, Range, Continuous and IntegerUpDown become Double; Circular and SingleWithColorHue become Hue; BidoubleInterval becomes Histo2; PopupColorPicker becomes Color; None becomes Disabled; MultipleWithoutText becomes Discrete. The canonical members keep their order and values, so every assignment stores the same number as before. Uid guards, titles, ranges and init values in these functions stay as they are.

This touches every operation-definition file, not just this one: plain colour, threshold, sharpen, box blur, curves, tinting, RGB, red-eye, frame, shift-RGB, bulge and pinch all use aliases too. I'll let the build list them. Things the compiler won't catch still need a look: any place that turns the enum into a string or parses one back, such as saved settings, state serialization or XAML bindings. An alias name stored by older builds would no longer parse. Also worth checking: whether ToString on these values fed anything visible, since with aliases the name returned was not guaranteed. Switch statements over HSliderType probably already use canonical labels, because alias labels would have clashed with them, but I'll confirm.

Edge cases here are mostly the conditional branches. AddPenDrawing turns slider2 into Double and slider3 into Color only when level is 1, and sets Disabled otherwise. The colour slider for vignetting is set up once behind the Uid 304 check. These branches must keep the same logic and differ only in spelling.

For tests, I'd check the type each definition function produces: vignetting slider1 and slider2 are Double and slider3 is Color; colorize slider1 is Hue; pen drawing slider1 is Discrete, and slider2 and slider3 are Disabled when level is not 1. Another test should confirm that HSliderType has exactly the eight members with their current underlying values. That keeps aliases from quietly coming back and keeps the numbers in step with anything that persists them.